In `setnum`, the amount added to each of A0001 through A0004 is held in a local named `Adddouble`. The name only says "add" and "double" and says nothing about what the value is: the price-adjustment supplement built from the four moneyadd parameters. Readers have to trace the calculation to see why it is added to every result. I want the variable renamed to say what it means, so the adjustment logic reads clearly. What `setnum` computes and returns must not change.

`setnum` reads the `pricemanulpara` parameters. For each of moneyaddone through moneyaddfour it multiplies the value in the first row by the value in the second using `CommonCSharp.Function.Multi`. It sums the four products, divides by 100 and rounds to two decimals. It then takes the rows for manulCode A0001 through A0004 from the table that `getdt(colname)` returns, converts the second column of each to a double, and adds the rounded amount to each. That amount is the supplement the "调价" (price adjustment) comment refers to. Its current name, `Adddouble`, joins a verb and a type, and it reads almost like a method name. So the line that adds it to each result hides its purpose.

I'm renaming it to `supplement`. That names the role the value plays: a fixed extra amount added on top of every base figure. I thought about pulling the calculation into a helper method or adding a comment beside it. A helper is more change than the problem needs, and a comment would only patch over a bad name. The variable is local to `setnum`, so the rename touches only its declaration, the assignment from `Math.Round`, and the four additions. No signature, ref parameter or caller is affected. The zero initialiser stays as it is, even though the value is always overwritten before use.

Nothing observable should change. The same SQL runs, the same rounding applies, and A0001 through A0004 get the same values. If there is a test, it should give fixed `pricemanulpara` rows and fixed manulCode rows. It should then check that each output equals its base value plus the rounded sum of the four products divided by 100, with identical results before and after the rename.